Tidy up UIProgressBar's value-limiting code. Right now it copies oldValue and needValue into local variables and then overwrites those copies with clamped versions. The redundant assign-then-reassign makes a small routine harder to read than it needs to be. Behaviour must not change.

Today the progress bar sets _slider.maxValue to maxValue and takes a floor of maxValue / 20, which the comment describes as 5% fill. It then copies oldValue and needValue into localOldValue and localNeedValue. Right after that it reassigns both copies with Mathf.Clamp between that floor and maxValue. The first assignment is read only to be clamped, so it is just noise. I'll declare each local directly as the clamped result of the parameter. That keeps the locals, because the animation code further down probably reads them by those names. It also leaves the parameters untouched, just as the copies did. This matches the other small cleanups going in alongside it, such as dropping redundant casts and temporary variables elsewhere.

Edge cases don't change, because the clamp bounds and inputs are identical. With integer types, the division truncates as it did before. A test should check that values below the floor and above maxValue still end up at the same slider positions as before.